In AnimalListMiniItem, the handler that sends slot changes to the server builds its request payload in three separate branches, using three different variables: text, text2 and text3. The branches cover removing an animal from a slot, placing one in an empty slot, and swapping an occupied slot. The numbered names read like leftovers and do not say what the string is. Each branch should use one clear name that marks the value as the POST payload. Behaviour must stay exactly the same: the same endpoints, the same field order and the same callbacks.

The handler branches three ways on the slot state. If `_indexAnimal` is -1, it builds a string of the current slot animal's type plus -1 and sends it to "slotanib.php" with `CommandDelegate_Out`. If the target slot's `_index` is below zero, it sends the chosen animal's type and `PopupUpgradeShop._slotIndex` to the same endpoint with `CommandDelegate_In`. Otherwise it sends the new type, the slot index and the old type to "slotswapanib.php" with `CommandDelegate_Change`. Each branch builds a comma-prefixed string in its own local. That local's only purpose is to become the second argument to `CommandManager.instanse.AddCommend`, yet the names text, text2 and text3 say nothing about that.

I could pull the string building into a helper that takes a list of values and joins them. I'll skip that for now: the branches differ in field count and in where each value comes from, and the existing comment documents the swap format inline. A plain rename keeps each request easy to read in place and carries no risk to the wire format. The three branches are separate blocks, so each can declare its own local named `post` without any clash. That lets all three share one meaningful name, which the numbered suffixes only existed to avoid.

The rename has to leave every concatenation step and its order unchanged, including the leading comma and the literal -1 in the removal branch, because the server parses these strings by position. The endpoints and delegates are left as they are. Since the variables are locals, nothing outside this method refers to them and no other file needs to change. A test should capture the string passed to `AddCommend` in each branch: ",type,-1" for removal, ",type,slotIndex" for insertion, and ",newType,slotIndex,oldType" for a swap. It should also check that each goes to the expected endpoint with the expected callback.